The main window has menu entries for switching automatic USB port detection on and off, but choosing them does nothing useful. Users need them to start and stop the "port added/lost" notices, with the check mark showing the current state, and without an error under Mono when turning detection off. Closing the main window should also close the log file, the same way Close Log does.

Today the form already has NewPortAdded and NewPortLost, which pop up a message box for each port change, plus a manual detection path in Mnu_Manual_Click. There is no code for Mnu_AutoOn and Mnu_AutoOff. I plan to attach both handlers to USBNotifier's NewPort and LostPort events when detection is turned on, and detach them when it is turned off. Mnu_AutoOn.Checked records whether the handlers are attached. Each menu path acts only when the state actually changes. That keeps a repeated "on" from attaching the handlers twice, which would show every message twice. It also keeps a repeated "off" from detaching handlers that are not there. Removing the last handler releases the notifier's connection point, and Mono refuses that for a managed object. The handlers are already gone at that point, so I wrap the RemoveHandler calls in a Try that swallows the error and still update the check marks.

For shutdown, I add a closing handler that takes CancelEventArgs and simply calls Mnu_CloseLog_Click, so log cleanup lives in one place. None of these subs carry a Handles clause. I still need to check where they get wired to their menu Click events and to the form's Closing event, probably in the designer code. A test should confirm that toggling on twice gives a single message per port change, that off stops the messages without raising under Mono, and that closing the window closes the log.